The list product page in the generic adapter does not compile against the current product business layer. It wires up a selector property-changed handler that is not defined, and it gets its list selector through a product factory member the page no longer provides. The page should build again. When the list selector's current item changes, the page should report a data change and an order code change on the module channel, so listeners stay in sync.

Today the page subscribes ProductSelector_PropertyChanged when it lazily creates the list selector, but the class has no method by that name, so the subscription does not compile. The selector also comes from ProductFactory.GetListProductSelector. The sibling pages are moving to resolving CYSADEX.Business.Product.IProductFactory through ServiceLocator.Current.GetInstance, which probably means that member is gone or no longer fits. I'll resolve the factory the same way here, inline at the creation point. I won't add a property or field, so the page stays consistent with the others and needs no other plumbing.

For the handler, I only act when PropertyName is "CurrentItem" and return early for everything else, because other property notifications from the selector should not trigger messages. On a new current item I call OnDataChangedMessage with ProductData, then SendOrderCodeChangedMessage with GenericModule.MESSAGE_CHANNEL_KEY. The creation stays guarded by the null check, so the handler is attached only once. A test should raise PropertyChanged with "CurrentItem" and with some other name. The first should send both messages and the second should send nothing.